Two request flows in the app appear to do nothing: asking to resign a club membership from the "Mit pas" screen, and asking a club for access from the club picker in the friendly-match ("Træningskampe") editor. The dialogs open and can be filled in, but tapping "Send request" should post the request to the backend and, as far as we can tell, nothing is sent. Members can't resign through the app, and coaches can't ask for the role they need to create practice matches. Both should reliably send the request with the chosen club, sport, member and comment.

Both dialogs get as far as showing their title ("ANMOD OM UDMELDELSE" and "ANMOD OM HVERV") and their form fields, so building the screens works. What fails is the send button. In the Droid button control, when a button has no Attachment and has a ListIndexPath, the control calls buttonConfiguration.ButtonClicked?.Invoke(x.ListIndexPath) instead of the plain action. The comment there says that inside a list the row's position goes to ButtonClicked. My guess is that these dialogs are built as list-backed forms, so the "Send request" button has a ListIndexPath but was only given a plain action. ButtonClicked is then null, the null-conditional call does nothing, and the plain action is skipped because of the branch. The tap is silently lost.

I want to fix this in the control, not in each dialog. I could give these two dialogs a ButtonClicked delegate that ignores the index and forwards to the action. But any other list-hosted button set up the same way would stay broken, and the rule would still be surprising. I will take the index-path branch only when the list is there and ButtonClicked is not null. A button configured with only a plain action then runs that action, as the updated comment will say. Buttons that do have ButtonClicked keep getting the row position exactly as now.

Edge cases: a button with both ButtonClicked and a plain action inside a list still gets the index-path call and not the action, which keeps current list behaviour. A button with neither would now reach the plain-action path. I still need to check that this path copes with a null action. The Attachment branch is untouched.

The main work is in the job tests, which drive the app through a scripted host. The fake menu has no "Mit pas" entry under "Mig" and no "Træningskampe" entry under "Kamp", so FromMenu cannot reach either screen. I'll add both to the stubbed menu JSON. For resignation, the test stubs the passport for person 9001 and GetPlayerClubs with one club that allows resigning, plus its sport list and a success reply. It then taps "Medlem", checks the membership label, opens "Membership termination", ticks the sport checkbox, types a comment and sends. It should pin the exact POST to Player/ResignPlayerClub with KOID, SportId, MemberId, PersonID and Comment. The comment has spaces, so the path is compared after Uri.UnescapeDataString.

For the assignment request, the test stubs PracticeMatch/GetInitial with one club where DisallowPracticeMatch is true. It opens the club picker, expects the "(Du mangler adgang. Vælg for at anmode klubben)" suffix, and taps that club to get the request dialog. After sending, it checks the success message and confirms with OK. It pins the POST to Person/InsertPersonClubAssignmentRequest with personId 9001, clubId 1201 and clubAssignmentId 140. Where 9001 comes from in that flow is probably the logged-in fixture; I should confirm that and not lean on the passport stub, which this test doesn't set.

While I'm in the training save test, I'll also assert which requests it actually posted. It currently only checks the resulting label. Adding checks for the InsertTraining and UpdateTraining query strings (name, themeId, underThemeId, userId or id) means a send that silently stops firing, like the one I'm fixing, can't pass unnoticed there either.